Keeping the game connected during long test runs is handled in three separate places, and they do not agree. The window recipes send a bare pong before every message they serve. The every-window test reads pings off the socket between windows. The shared world sends a pong every 5 seconds of wall-clock time whether or not the game asked for one. Pongs that no ping requested, some carrying no clock at all, can disturb the game's server clock and its ping/pong bookkeeping. What is wanted is one place that answers exactly the pings the game sends, so long runs keep both the connection and the clock.

Today the recipes route every served message through `Serve`, which sends `w.Msg("MsgPongPackage")` and then the real message. That pong never has `utcsec` or `utcmsec` set, so it probably carries a zero or default time. The game may read it as the server's clock. Separately, the per-window loop in the test drains `world.Client` while `Available > 0`. It answers any `MsgPingPackage` it reads, which also means it swallows whatever else is waiting on the socket. Finally, `World.Pong` runs from an engine update hook and fires whenever a stopwatch passes 5 seconds, with no regard to whether a ping is outstanding. Those are three mechanisms for one job, and two of them send pongs nobody asked for.

The cause is that none of these mechanisms looks at the game's own view of the exchange. The game records when it last pinged and when it last got a pong. The right trigger is a ping newer than the last pong, not a timer and not "before each message". So I make `World.Pong` read `NetManager._instance`, then `_lastPingTime` and `_lastPongTime` through non-public instance reflection. It answers only when the ping is newer than the last pong and differs from the ping it already answered, which it remembers in a float `_answered`. The pong keeps carrying `ServerTime.seconds` split into seconds and milliseconds, so the clock is preserved. I prefer this to tightening the stopwatch, because any fixed period either sends stray pongs or risks missing the game's 15-second window.

With that in place, `Serve` has no purpose and goes away; each recipe calls `w.Reply` directly. The draining loop in the test goes too. It is now redundant, and it was consuming messages off the client. The comment on `World` should describe the new behaviour: a ping every 10 seconds of wall time, with 15 seconds without a pong dropping the connection.

Edge cases need care. At startup both times are probably equal, so `ping <= lastPong` returns early and no pong goes out. `_answered` stops a second pong for the same ping during the frames before the game processes ours. The comparison is exact float equality, which is fine because the value is copied, not recomputed. The null and `Connected` checks on `Client` stay. The reflected field names have to match `NetManager`, and I still need to check that `_instance` is the right static to read.

A test should run the every-window pass, or any run longer than 15 seconds, and check that the connection survives. It should also check that the game's server clock after the run still matches `ServerTime`. Ideally it pins down that a pong reaches the game only after a ping, and exactly once per ping.